When the panel sends an alarm with an impossible date, such as day 31 in month 4, the alarm loses its zone, address, technical number and house-alarm flag. Only the timestamp falls back to the local clock. Alarms should keep all their fields in that case. Equal alarms should also hash alike, so they behave properly in hash-based collections.

In the constructor, the `DateTime` is built right after `_Origin` is set. When the parts do not form a real date, that constructor throws `ArgumentOutOfRangeException`. The catch block then sets `_TimeStamp` to `DateTime.Now`, but every assignment after the throwing line has already been skipped. So `_ZoneAddress`, `_TechnicalNumber` and `HausAlarm` keep their defaults, and the debug line never runs. The existing comment even admits this. I could wrap only the date in its own try block, but the simplest fix is to build the timestamp last. Then nothing after it can be lost, and the catch's fallback stays as it is. I also need to rewrite the catch comment to match the new order.

`GetHashCode` returns `base.GetHashCode()`, which is probably reference-based. If `Equals` compares zone and address, which still needs a check, two equal alarms get different hashes. I'll combine `Zone` and `Address` with a 397 multiplier inside `unchecked`, so the multiplication cannot throw on overflow. Tests should check that an invalid date keeps zone, address, technical number and HausAlarm with a non-default timestamp. They should also check that two alarms with the same zone and address return the same hash.